Two user-facing POS error messages are too vague. The database reset cooldown message says only "Reset failed", which does not say what was being reset. The disk space message reads like a status line, not an error. Operators need to see at a glance what failed and why.

In the Resources class, DatabaseResetCooldown currently begins "Reset failed. Retry after {0} (in {1} min {2} s)." That never says a database reset is involved. InsufficientDiskSpaceForBackup reads "Disk space for backup: {0} needed, {1} free.", which states figures without saying anything is wrong. The neighbouring DatabaseResetManualInterventionRequired already names the database and says what happened, so I'm bringing these two in line. The cooldown text becomes "Database reset failed. …" and the disk text becomes "Not enough disk space for backup: …".

I'm only changing the wording. The placeholders {0}, {1} and {2} stay in the same order and number, so any string.Format callers should keep working without changes, though I still want to check them. Tests that assert the exact message text, or compare against these constants, probably need their expected strings updated. A test should pin down the full formatted output of both messages, including the retry time and the minute and second values, and the needed and free space values.